The Creature class has several local variables with meaningless or awkward names: collection, attackNodes2, tileNode, aOENodes and attackUnit. A reader has to trace each assignment to learn what the variable holds. In the attack-cost and attack-data code, tileNode is really the node the creature attacks from. In the attack coroutine, attackUnit is really the creature being attacked. I want these locals renamed so each name says what it holds, and one redundant temporary in the AOE lookup dropped. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in Creature use locals whose names describe their type and not their role. Where attack nodes are unioned across start nodes, each iteration's result is called collection. In the other per-node loop it is attackNodes2. The suffix is probably there only to avoid clashing with the outer attackNodes list. Both hold the attack nodes for a single item, so itemAttackNodes fits both and does not clash with attackNodes or attack.

In the attack-cost method and in the method that builds AttackData, the result of fromNode ?? GetAttackFromNode(...) is stored as tileNode. That node then feeds GetMoveCost, TileCountTo, IsAttackingFromBehind and AttackData.FromNode. Naming it attackFromNode matches both the method that produces it and the FromNode field it ends up in, which makes the cost formula easier to follow: move cost to attackFromNode, plus attack cost over the distance from attackFromNode to the target. In HasFriendlyFire, aOENodes has odd casing, and aoeNodes reads better. In the attack coroutine, attackUnit is AttackTarget cast to Creature, which is easy to misread as the attacker. targetCreature makes it plain that it is the creature being attacked.

GetAOENodes assigns the result of attackNode.GetNeighbours(...) to neighbours and returns it on the next line. Returning the call directly removes a name that adds nothing. The direction quaternion stays a named local, because it explains the orientation comment above it.

I considered broader changes that the code seems to invite. The union loops call Contains on a List inside a Where, so a HashSet would cut the quadratic scanning. The cost method could also be folded into one expression. I am deliberately leaving both alone. A HashSet could change result ordering, and callers may rely on the List order. Any behavioural change would turn this from a pure rename into something that needs gameplay testing. The goal is readability with zero semantic change.

The edge cases are about renaming only. Each new name is local to its method or lambda, so I need to check that it does not shadow a field or property on Creature or GameUnit. Names like attackFromNode or targetCreature could collide with a member I haven't checked. The lambdas capture attackNodes and attack, not the renamed variable's scope, so closure behaviour is unchanged. Every use inside a method has to be updated, including the while condition in the coroutine that checks whether targetCreature is rotating, and the backstab check. A missed reference would be a compile error, not a silent bug, so a build is a reliable check. The null checks, the ?? fallback, the exclusion of the creature's own Node, and the IsBackstab guard on LookAt all stay as they are.

Nothing outside this file needs changing, because only locals change. A test should confirm that behaviour is unchanged. Attack node lists should be identical, with no duplicates and the creature's own node excluded. Attack cost should still equal move cost plus attack cost over the remaining tiles. AttackData.FromNode should equal the supplied or computed attack-from node. Friendly-fire detection over AOE tiles should still work. Existing tests for these paths, if there are any, should pass untouched.